Nanoleaf and Philips Hue each carry their own copy of the timed mDNS discovery logic: start browsing, wait up to 30 seconds unless cancelled, then stop. The copies can drift and are hard to maintain. Discovery should be shared in one place, and each integration should keep its existing bCancelDiscover behaviour and 30-second window.

Today Discover() in the Nanoleaf class sets bCancelDiscover to true to end any running wait loop. It then takes discoverlocker, clears the flag and calls serviceBrowser.StartBrowse. After that it starts a task that takes the same lock, sleeps in one-second steps for up to 30 iterations while the flag stays false, then calls StopBrowse and sets the flag back to true. The Hue class repeats this word for word. The loop only depends on the browser and a cancel flag, so it belongs on ServiceBrowser itself. I give that class a timed browse taking the service type and a number of seconds, together with a public Cancelled field and its own lock. Discover() then becomes a single call with 30.

I keep bCancelDiscover as the public member callers set to stop discovery. I make it a property that forwards to serviceBrowser.Cancelled. The Hue browser is static, so the flag is probably shared across instances there, and the Nanoleaf one may be too, which still needs a look. The Hue lock field goes away. I still need to check whether Nanoleaf declares discoverlocker. A test should show that a second Discover cancels the first wait before starting again. It should also show that setting bCancelDiscover stops browsing within about a second, and that the flag reads true again once StopBrowse runs.